The chat log and speech bubbles misbehave in three ways. First, an item pickup line can merge into an older pickup line even when a plain message was logged between them. Second, when one actor speaks again, the timed removal of every other actor's bubble is cancelled, so those bubbles stay up indefinitely. Third, a bubble gets taller each time its text changes. I want pickups to merge only into the pickup line directly before them, each bubble to expire on its own timer, and a bubble's height to stay the same when its text is replaced.

Today the item-log merge in Chatlog checks four things: that the last line in Logs is still visible, and that actor, item asset and type match the remembered last values. It does not check that this last line is actually the item log that set those values. If a plain Log call comes in between, the next pickup overwrites the plain line. I will record which LogEntry the item overload last wrote and require Logs' last element to be that same entry. In SpeechBubble, when the actor already has a bubble, the code calls StopAllCoroutines, which also kills every other actor's pending DestroySpeechBubble. I will keep one removal coroutine per actor in a dictionary and stop only that actor's. The immediate zero-delay destroy still runs as before. In the SpeechBubble component, the resize coroutine does newSize.y += padding.y, so each SetText adds padding again. Caching the sprite's original height in Awake and setting the height to that value plus padding.y makes repeated calls idempotent.

The test should cover each fix. It logs a pickup, then a plain line, then a pickup of the same item, and all three lines must appear separately. It has Bob speak, then Ayla twice. It sets a nonzero padding, sets the text twice, and checks that the bubble height is unchanged. It then waits until both bubbles are gone.